The save system handles int lists, string lists and bool lists, but it has no support for lists of floats. A float list registered for persistence is not stored. It is not checked when we verify that everything is stored, and it is not cleared on reset. Float lists should be saved, verified and cleared the same way the other list types are.

The registration switch pattern-matches each persistent value by type and appends it to the matching list on dataContainer. Each branch first skips keys that are already present, using FindIndex on key. There are branches for PersIntList, PersStringList and the others, but none for a float list. So such a value falls through and is never added. The "is everything stored" check has the same gap, and so does the clear routine. I am adding a PersFloatList branch in all three places, placed right after the int list branch. I keep the same key-deduplication check and log message, so behaviour matches the sibling types instead of needing a generic path. That is the least surprising choice, given that every other type is spelled out explicitly.

This depends on dataContainer having a floatListList and on a PersFloatList type existing with a key. Those need confirming, or defining elsewhere, along with their serialization. A test should register a float list and confirm that it is stored exactly once even if registered twice. It should also confirm that the stored-check reports false until the list is present, and that clearing empties it.